Puzzles that use custom groups, such as an extra X group, lose them on save. Neither a progress save nor a design save records which groups the puzzle uses, so reopening the file brings back only the standard ones. Header reading has two more faults. Once a difficulty level longer than two characters has been read, every later header line is ignored, including the URL and the groups. A bare "#" line is not skipped. A publish date that cannot be read becomes DateTime.MinValue instead of the program's usual "no date" of 1970-01-01. Saved files should reopen with the same groups and header fields.

Right now `OpenPuzzle_ParseInfoLine` starts with a guard: if `sLevel.Length > 2` it returns at once. A puzzle whose level is "Hard" therefore drops every header line after its `#L`, and that includes `#U` and `#G`. The comment beside the guard says this was seen in real files, but the guard only hides those lines; it does not handle them. Meanwhile nothing stops a bare "#" from reaching `sLine.Substring(1, 1)`. That call needs at least two characters, so a one-character line is the real hazard.

I'm replacing the level guard with a length check on the line itself. Any line shorter than two characters is skipped, and everything else goes to the key switch no matter what level came before. This is simpler than trying to work out when a long level should be trusted, and it removes the odd dependency on earlier state. One side effect follows: once a long level no longer blocks later lines, the comment in `newGameToolStripMenuItem_Click` is out of date. The fresh `Sudoku3DPuzzle` now just keeps the last puzzle's header fields out of the new description, and the comment should say that.

For the groups, both save paths write their header through `sbFinalOutput`: the progress save and the design save. Each writes `#S`/`#L`/`#U` and then the `#P` "saved on" line. I'll add a `#G` line in both, built from `string.Concat(SudokuGroup.oaGroup_All)`. I'll write it every time, not only when custom groups are present, so a file always states its group set and loading never has to guess. This changes the layout of a progress file. The first cell line moves down by one, so the progress round-trip test now reads line index 2 instead of 1.

`GetObject.DateTimeValue` returns `DateTime.MinValue` when parsing fails. The rest of the program treats 1970-01-01 as "no date", so I'll return that instead and update the summary to match. The existing test `GetObjectAndSaveTextFile_ReadAndWriteAsTheirCallersExpect` asserts `DateTime.MinValue` for "soon". That no longer holds, so the test goes. I'll cover the unreadable-date case through the open path instead, by checking `datePublished` after a `#B` that cannot be parsed.

The header test should pin down several things in one file: a bare "#", a `#LHard`, then `#U`, `#GNX` and `#Bsoon`, followed by the unrecognized and short lines. The author and URL must both load. The groups must end up as "RCDFTSX". The date must be 1970-01-01. The reported line numbers in the error text must shift to 7, 9 and 10 because of the extra header lines. The last given value must still land at [8, 8, 1].

At the form level, I'll switch the save test to a custom-X cube. It should save progress, then switch to author mode and save the design. It then resets groups to "RCDFTS" before opening each file, and checks that each one restores "RCDFTSX". The test opens the files from the program's folder, probably because group loading looks for its definitions relative to the current directory. That assumption still needs a look.